Inside our business-logic namespaces, code that writes `System.` to reach framework types no longer reliably reaches the .NET `System` namespace. The audit metrics query needs its date functions to resolve unambiguously to Entity Framework's `DbFunctions`. Otherwise the project fails to build, or the grouping by local day, month and year breaks.

The audit metric query projects each `AuditEntry` into an `AuditEntryMetricDTO`. It shifts `DateTime` by `utcOffsetHours` through `DbFunctions.AddHours`, truncates it to a day with `TruncateTime`, and takes `Month` and `Year` from the shifted value. Every call is written as `System.Data.Entity.DbFunctions`. From inside `MIVITIX.Core.BusinessLogic.Services.Audit`, the compiler looks up the leading `System` through each enclosing namespace before it reaches the global root. So a namespace called `System` anywhere on that chain probably captures the name and the path stops resolving.

I prefix each of these calls with `global::`. This pins the root namespace and leaves the expression tree identical, so the EF translation does not change. I could add a using directive for `System.Data.Entity` instead and shorten the calls, but that changes more of the file for no gain. The same qualification is needed wherever other services use `System.` explicitly, in using directives, casts and `NotImplementedException` throws. A test should check that the query still translates and still groups by the offset-adjusted day, month and year.